The private field that holds an error's message text is misspelled with a doubled "M", so it reads as "ErrorMMessage". It should be spelled correctly to match its purpose and the public property that returns it. Nothing the class exposes should change.

The class keeps two private fields: strErrorNo, and the misspelled strErrorMMessage. The constructor sets strErrorNo to the number converted to text and fills the message field by indexing errorLists with errorNo. A read-only getter returns the message field. The doubled "M" is only a typo, but it makes the field harder to search for and looks like a mistake beside strErrorNo. I am renaming it to strErrorMessage everywhere it appears: the declaration, the assignment in the constructor, and the getter.

The field is private, so outside code should not break. The public errorNo property and the message getter keep their names. I want the rename to be complete, so a search of the file for the old spelling should find nothing. There is no change in behaviour to test. A test that builds an error by number and checks the returned message should still pass unchanged.